In `Epreuve.ToXmi()`, the local that builds the space-separated list of category IDs is called `cat`, which hides what it actually holds. It should get a name that says it holds category IDs, so the serialization code reads clearly. The XML produced must stay exactly the same.

Today `ToXmi` loops over `this.Categories`, adds each `c.Id` followed by a space to a string named `cat`, trims the trailing space with `TrimEnd`, and writes the result into the `Categories` attribute of the `Epreuve` element. The logic is fine. The problem is the name: `cat` reads like a single category, or like an abbreviation, when it is really a joined list of IDs. I'm renaming it to `categoryIds` everywhere it appears: the declaration, the append inside the loop, the trim, and the attribute constructor.

I could rewrite the loop with `string.Join(" ", …)`. That would probably give the same output. But I want a pure readability change with no behavioural risk, so I'm leaving the construction alone. The variable is local, so nothing outside the method is affected. A test that serializes an `Epreuve` with zero, one and several categories and checks the `Categories` attribute value should still pass unchanged. With zero categories that value should be the empty string.